The GUI texture that should fill the screen while keeping its aspect ratio gets the wrong size. Width and height ratios come out as whole numbers, so a 16:9 screen or a wide texture is letterboxed incorrectly or stretched. The inset should match the texture's real proportions at any resolution.

In guitextmaxscreen, screenRatio and textureRatio are plain ints computed from int division. A 1920×1080 screen gives 1 instead of about 1.78, and any texture narrower than it is tall gives 0. The comparison textureRatio <= screenRatio then picks the wrong branch. insetWidth = screenHeight * textureRatio can collapse to zero when the texture ratio truncates to 0. I want both ratios as floats, with one operand cast before dividing, so the real proportion is kept.

insetWidth and insetHeight stay ints, because the code below does integer centering with screenWidth/2 - insetWidth/2. So I cast the float products back with (int). That truncates, which at most loses a pixel, and that's fine. A test should check that a 1920×1080 screen with a square texture gives a 1080×1080 inset. It should also check that a texture wider than the screen fills the width and gets the scaled height. A portrait texture must no longer give a zero width.